The transfer editor tests only cover creating a new transfer between warehouses. Nothing checks what happens when a stored transfer is opened again. Two cases need tests. First, changing a position's quantity must update both the existing order position and the matching supplier order position, without inserting a second transfer or duplicate supplier positions. Second, closing a transfer that is still open must run the closing procedure for that transfer and the current user once the user confirms. These paths touch stock movements between warehouses, so regressions here would be costly and hard to notice.

Every existing test in this fixture starts from an empty database. The fake connection built by `Datenbank()` answers only the lookups a new transfer needs: the active warehouses in name order, single warehouses by key, the article, the number range at UM-7, and the keys SQL Server hands out for the new order (30) and supplier order (40). The earlier test checks that no `INSERT INTO` goes out when the user cancels. There is no data for a transfer that already exists, so editing and closing are untested.

I'll give `Datenbank` an optional `vorhanden` flag that defaults to false, so the existing callers keep their behaviour. When the flag is set, the fake also returns a stored transfer 50 from warehouse 1 to warehouse 2 via drop-ship warehouse 9, with `nStatus` 0. It points at order 30 (UM-8) and supplier order 40 (warehouse 2, UM-8). Each of those has one position for article A-5 with 2 pieces: order position 31 with `fAnzahl` as a decimal, and supplier position 41 with `fMenge` as a double, which probably matches the column types. The new rows only answer when the SQL starts with the exact `SELECT * FROM … WHERE` text the loading code probably sends. If the loader phrases a query differently, the test fails because a row is missing, not because of a wrong assertion. I need to check those query texts against the loading code.

To open a stored transfer I want a small `Oeffne(kUmlagerung)` helper that does what the warehouse area's open action probably does. It builds an `UmlagerungEditorController`, calls `InitView`, and shows it modally with an `UmlagerungEditorModel` for that key. The existing `Bearbeite` and `Klicke` helpers already run a step on the first idle moment while the dialog is up, so both tests can use the same pattern as the create tests.

In the edit test I force the `lvPositionen` handle to exist before I select the first item, because a ListView without a handle may ignore the selection. Then I set `nudMenge` to 7 and press `btnOk`. I take the last `UPDATE Verkauf.tAuftragPosition SET` rather than a single one, because the save may write the position more than once. I require `@pk0` to be 31 and some other parameter to be 7. I search by value instead of by parameter name so the test doesn't depend on how the quantity column's parameter is named. The supplier side must produce exactly one `UPDATE tLieferantenBestellungPos SET` with key 41 and a value of 7. Neither `INSERT INTO tUmlagerung` nor `INSERT INTO tLieferantenBestellungPos` may appear. That second check is the one that catches the editor treating a reopened transfer as new.

For closing, the message box mock has to return Yes for the confirmation. `ShowMessage` has many parameters, including auto-hide mode and key, so every argument is matched with `Arg.Any` using fully qualified types. The step clicks `btnEntsperren`. The test then expects exactly one `EXEC [Streckenlager].[spUmlagerungAbschließen]` with `@kUmlagerung` 50 and `@kBenutzer` 1. The user key 1 is probably the user the fixture logs in, which I should confirm in the setup.

The fixture's `Datenbank` and the new `Oeffne` helper are the only other things that change. The doc comment should describe the transfer that `vorhanden` adds. If the editor turns out not to send these statements, the tests will show that, and the fix belongs in the editor, not in weaker assertions.